Query properties on CustomGalleryReportTemplate still name their design-time editors with the older short enum members, AqlEdit and NativeEdit. Other templates are moving to the consistent editor names. This class should match them so the Briritor Query and Native SQL properties keep opening the right editors.

Right now the `sql` field declares `DesignEditorType = AlfaPropGridEditorTypes.AqlEdit` and `nativeSql` declares `NativeEdit`. Other attribute sites are moving from these short names to fuller ones: AqlEdit to AQLEditor, NativeEdit to SQLEditor, TextEdit to TextEditor, Icon to IconSelector. One sibling template already used `AQLEditor` for its "Query as Text" field. If `AlfaPropGridEditorTypes` is renamed, this file will probably stop compiling until it follows. If the old names remain as aliases, it would at least drift from the others.

I only swap the enum member in the two attributes. Labels, member names "AQLQuery" and "NativeQuery", groups and descriptions stay as they are. Mapping AqlEdit to SQLEditor by accident is the trap to avoid, because AQL belongs to AQLEditor and native SQL to SQLEditor. I still need to search the project for any remaining uses of the old names. A test should check that each property resolves to the intended editor type.